Property values whose editor has no connector of its own, such as a tags editor, do not reliably survive a restore or transfer between environments. The end-to-end tests never notice, because the document type they use has no properties and the document they move carries empty property sets, so only names and dictionary text are ever checked. Restores should carry such values across unchanged, and the tests should prove it by moving a document whose property uses a plain editor and checking that its value arrives.

The shared test artifacts describe what another environment writes to disk: a dictionary item, a "Page" document type, a "Home" document of that type, a media type and a media folder. The Page type has empty PropertyGroups and PropertyTypes, and Home's PublishedVersion and DraftVersion both have empty Properties. Every restore, tree restore, comparison and disk-read test therefore moves content without a single property value, so the value connector path is never exercised end to end.

The gap matters because of DefaultValueConnector. Today it is a plain class with ToArtifact and FromArtifact but no base type and no editor aliases, so the connector lookup probably never finds it. A value of an editor with no dedicated connector then has nothing to convert it. I am making it derive from ValueConnectorBase, register it under "*", and override both methods so it serves every alias that lacks a connector of its own. Without fixtures that carry such a value, nothing would show that this works.

I could write a separate fixture set just for property values, but the existing restore tests already check that Home arrives, so giving Home a property makes every scenario cover values for free. I need an editor with no connector of its own. Umbraco.Tags fits: its value is plain text, "news,cms", which the default connector should pass through unchanged. I am adding a data type artifact, TagsType, named "Keywords", with that editor alias, DatabaseType 1, empty Configuration, no parent and no dependencies.

The Page type then gets a "content" property group holding one property type, alias "keywords", that points at the new data type's udi. The top-level PropertyTypes stays empty because the property belongs to the group. The document type has to declare an ordering dependency on the data type, so the data type is processed before the type that uses it. Home gets the value under the invariant culture key, the empty string, with no segments, in both the published and the draft version. That way either source version yields the same value.

Other code has to change with it. Every Import call that passes PageType now needs TagsType passed first, both on the local site, which only receives the types, and on the live site. The disk-read trigger test must write TagsType alongside PageType, or the document type's dependency cannot be resolved. The comparison test between development and live imports both as well. The names still differ between the two sites while the property value is the same on both, so that comparison should still report only the name difference. That is worth a look once it runs. I am also updating the class summary to mention the data type and the property.

The key assertion belongs in the plain Restore test. After the session completes, the data stored for the Home node on the local site must contain "news,cms", alongside the existing checks on the node name and the dictionary text. That pins down that the default connector is picked up for an editor with no connector of its own, and that the value survives ToArtifact on live and FromArtifact locally. If the "*" registration were missing, this assertion would catch it rather than the restore passing silently with an empty property.